When one download in a batch fails with a real error and another later stalls or hits the special-case error path (test.zip, dyfile URLs, or loading state 2), the earlier failure is forgotten. The batch should still report that failure instead of looking successful.

Today three branches in the progress loop unconditionally set `haveError = false`. Two are the no-progress stall handling, which marks the handle as errored, adds the URL to `done`, calls `OnError` and sends a hitpoint if `DyResDownloader.hitpoint` is set. The third is the branch for URLs containing "test.zip" or "dyfile", or when `DyResDownloader.loading == 2`. I read the intent as "this particular failure should not count as a batch error." But plain assignment also wipes out any `true` that an earlier URL in the same batch probably set. So the outcome depends on the order in which URLs finish.

I am switching each one to `haveError |= false`. That is a no-op on the flag: these paths leave it as they found it and contribute nothing. Setting it to `true` would change what these tolerated cases mean. Deleting the lines outright would work the same, but I want the "deliberately not an error" decision to stay visible at each site. Nothing else needs changing. A test should run a batch where one URL fails normally and another then stalls, and check that `haveError` is still true. It should also check that a batch whose only problem is a stall leaves `haveError` false, assuming it starts false.